The player's position report, Where(), lists buttons, the lizard, flowers, paint, stars, the bug and ground tops, but says nothing about the score screen. Goal tests need to locate the stars earned there and the new-highscore mark on screen to check what a finished level shows.

Where() walks each kind of level piece with FindObjectsOfType and adds a named on-screen position for each one. The score screen, shown after the bug is eaten, has three star objects (star1, star2, star3) and a newHighscore object. Nothing reports them today, so a test cannot tell how many stars were awarded or whether the highscore mark appeared. I add a pass over ScoreScreen objects next to the other pieces, before the ground tops, and update the doc comment to match.

The stars are probably left inactive until earned, so I report each one under "score star" only when it is active. That way the count of "score star" entries is the number of stars shown. For newHighscore I require that it is active and that its renderer is enabled. It may be present but hidden, for instance while blinking, and I don't want to report it then. A test should finish a level and compare the reported stars and highscore mark with what the score screen really displays.